Refresh in the main form's object tree misbehaves. Refreshing a database node more than once lists every schema again, so duplicates pile up. Refreshing a Tables (or Views, Indexes, Foreign Keys) category does not show objects added since the last load: the grid keeps the old rows. Refresh should show each schema once and reflect newly added objects, because that is what people use it for.

When a database node is refreshed, the schema loop calls AddSchema for each schema under `node` without clearing its existing children, so a second refresh adds the schemas again. I will clear `node.Nodes` just before that loop. Category refresh has a subtler bug. With withRefresh set, the Tables, Views, ForeignKeys and Indexes cases call ShowItemsInTree on the parent, which rebuilds the category nodes under it. The code then reads rows from `node`, which is still the old category node and is no longer in the tree. So the grid shows stale rows. Calling ShowItemsInTree alone is therefore not enough. I need a helper that refills the parent and returns the matching new category node, and I will assign that back to `node`. For the same reason, the TableViewBase branch must rebuild its children only after the refresh, and the Columns, Triggers, Indexes and (for tables only) ForeignKeys collections should be refreshed too.

The test uses the `Order()` fixture's database with a "dbo" schema and a Customer table added. It shows FrmMain and finds `tvItems` and `mnuRefresh`. It refreshes the database node twice and asserts there is one child node. It then refreshes the schema, adds a Store table, selects the schema's first category node and refreshes it. Finally it asserts that the `grd` grid's DataSource array holds two rows, which proves the new table shows up.